When the database's base currency is not USD, this broker importer records every stock and option trade in the base currency, although the statement's prices are in USD and its cash entries are already tagged "USD". Trade values come out wrong and do not match the cash side. Trades should be recorded in USD, and the Schwab importer should behave the same way.

In ProcessDataTable I fetch `baseCurrency` from the database service and pass it as the currency of each `Statement.Trade`. That happens on both paths: the option branch, with its fixed multiplier of 100, and the plain branch that uses `multiplier`. The cash entries in the same statement are tagged "USD". So for anyone whose base currency is, say, EUR, a USD price is stored as a EUR amount and never converted. The cause is that the currency is assumed rather than taken from what the broker reports. When the base currency is USD, nothing changes.

I'll pass "USD" on both trade paths and update the option comment to match. I'll leave `baseCurrency` itself in place, since it is still fetched. The comment on `rowNr` is also misleading. It describes the variable as a row counter, but it is the conversion rate handed to the USD cash entries, so each gets rate 1. I'll reword it to say that.

The Schwab importer has the same pattern and needs the same change, including its comment. A test should import a statement with a non-USD base currency and check that both an option trade and a stock trade carry "USD", with the option multiplier still 100.